In XmlValueConverter, two helper calls are hard to follow because their names don't say what they do: one splits the list string on spaces, the other hashes the formatted date. I want them to have descriptive names so the converter reads clearly when it is maintained, with behaviour unchanged.

The converter calls StringSplitter.efg to break a list value into space-separated parts, passing StringSplitOptions.None so empty entries survive. In the DateTime branch it calls HashInput.eju on the formatted date plus a second argument. Neither name tells the reader what happens, so reading the converter means jumping into the helpers. I'm renaming them to StringSplitter.Split and HashInput.Compute, which match what the call sites already imply. I'm not wrapping them or adding aliases, because a second name for the same operation only adds confusion.

The arguments and call order don't change. The split still uses ' ' with None, and the date path still passes the same decrypted string arguments, so output should be identical. Both methods are probably called from other files too, so every call site, and the declarations, have to be updated together or the build breaks. Tests should check that list splitting with repeated spaces still yields empty parts and that DateTime serialization output matches what it produces now.